The SFTP server message code carries a long block of using directives for namespaces with unclear names that nothing in the file needs. This clutters the file and hides its real dependencies. It should import only the namespaces it actually uses, with no change in behaviour.

The file in SftpServerMessages imports about twenty namespaces. Most have opaque names such as dVw0OPHXWUtwStS12Vg or zkBhBcxPpZHtqTueIbL, and I believe only a handful are referenced. This is part of a wider readability pass: the request handler in SftpServer2 is moving to clear accessors like GetRequestId, GetMessageType and GetVirtualFile, and to a SftpMessages import. Dead imports make it hard to tell which namespaces the message types really depend on. I want to keep EnterpriseDT.Util.Debug, EnterpriseDT.Net.Ftp.Ssh, s7Ka9ZHnINHv4p1wZ2G, vOElKLxwXhTQg03TQku, uOr9ArHJmfjZYPJG8VD, QOQPMJHZdgAJJIhLWcY and hroKtFHvvL36pjBevBW, and drop the rest.

I could keep the unused directives, since they cost nothing at runtime, but they mislead readers and make future renames noisier. The main risk is extension methods or attribute types that resolve only through a removed namespace, so I need to check every reference in the file before deleting. Nothing should change at runtime. The test is that the project compiles and the existing SFTP message round-trips still behave the same.